When the stirrer is set to auto-detection, reading the setting back from the operating system reports magnetic stirrer instead. Auto-detection should survive the round trip and come back as auto-detection, so the chosen mode is not silently replaced.

The conversion from the operating system's StirrerChoiceIdentifier back to StirrerMode maps StirrerChoiceIdentifier.AutoDetection to StirrerMode.MagneticStirrer. That looks like a copy-paste slip from the case below it. The result is that a user who selects auto-detection sees magnetic stirrer once the value is read back. StirrerMode already has an AutoDetection member, so the fix is to return StirrerMode.AutoDetection in that case. There is no need for a new mode or a special case elsewhere. The outbound direction, ToOperatingSystem, probably maps AutoDetection correctly already, but I should confirm that the two mappings are symmetric for every member.

For the test, I'll add a fact to the existing hardware tests. It pins down that StirrerMode.AutoDetection passed through ToOperatingSystem and then FromOperatingSystem comes back equal to itself. That file needs a using for ElriLix.Geneva.Common.Services, probably where those extension methods or StirrerMode live. Round-trip checks for the other modes would be cheap to add too.